Several handlers in the device designer that pick a pairing node (ANC, AANC, the two audio EC pair kinds, and the APQ/MDM pair) split a "first&second" string into its two halves. The variable that holds the position of the '&' has a name, `moveNum`, that says nothing about what it holds, which makes these splits harder to read and review. Readers should be able to see at a glance that the value is the split point between the two IDs or names. The code should read clearly, and nothing about how the pairs are parsed or looked up should change.

Each of these handlers follows the same pattern. It takes a pairing node's `Tag` (and, for the audio EC pair handlers, also its `Text`), calls `IndexOf("&")`, and stores the result in a local called `moveNum`. It then takes `Substring(0, moveNum)` as the first part and `Substring(moveNum + 1)` as the second. In the ANC, AANC and both audio EC handlers those parts are the TX and RX device IDs, or names. In the APQ/MDM handler they are the native and remote device IDs. In the two audio EC handlers the same local is assigned a second time, first for the display text and then for the encoded tag.

The trouble is the name. "moveNum" sounds like a count or an offset being moved, not like the index of the separator. A reader has to work out from the `Substring` calls that it marks the boundary between the two halves. The problem is worst where the variable is reused across two different strings, because nothing in its name ties it to "position of '&' in whichever string was just parsed".

I'm renaming it to `separatorIndex` in all five handlers, including the reassignments in the two audio EC handlers, and leaving the logic alone. I considered moving the split into a shared helper that returns both halves. The repetition suggests one, and it would remove seven copies of the same three lines. But that changes structure and call paths, and the goal here is readability with zero behavioural risk. A helper is worth doing later, on its own, where it can be reviewed as a real change. I'm also keeping the single reused local in the audio EC handlers rather than splitting it into two variables, so the rename stays mechanical and the existing flow stays the same.

Since only the name changes, the edge cases behave exactly as before. If a tag or text has no '&', `IndexOf` returns -1, and `Substring(0, -1)` throws, just as it does today. The comment in the audio EC handler already points out that splitting on the first '&' truncates a TX device name that contains '&'. That weakness stays too. Both are real issues and could be fixed later, but they are outside a pure rename. Mixing them in would make this harder to verify. The ANC handler's comment about `txDevNode` being looked up by the RX ID also stays accurate, because the lookups don't change.

Nothing outside these handlers should need to change. The variable is local each time, so no other method, field or file can refer to it. I'll still search the file for any leftover `moveNum` so none of the reassignments in the audio EC handlers is missed. A miss would just fail to compile, because the declaration has been renamed, so the compiler backs up the search.

For tests, the behaviour to pin down is the split itself. A tag like "A&B" must still yield "A" as the first ID and "B" as the second in every one of these handlers. The audio EC handlers must also still split their display text into TX and RX names the same way. If there are existing tests that select each kind of pair node and check which device nodes are looked up, they should pass unchanged. Passing unchanged is the real confirmation that this is only a rename.